The hang controller subscribes to the search-point notification by a bare number, 1013, in both its registration and its removal. Nobody reading it can tell which message that is, and it silently breaks if the protocol's ids are renumbered. It should refer to the message by its protocol name.

In OnEnable the controller registers SearchPointNtf with EventDispatcher under the literal id 1013, and OnDisable removes it under the same literal. The comment already warns that both calls must use the same id and handler. With a magic number, that pairing depends on two copies of a constant staying in sync by hand. The number also says nothing about which message it is. The protocol enum probably already names this message, and the CmdInstance_SearchPointNtf member appears to be the right one. I'll cast it to int in both places, which keeps the listener API unchanged and ties the id to the protocol definition.

Before doing that I still need to confirm that the enum member's value really is 1013, so that behaviour stays identical. I also want to check that the dispatcher keys on plain ints and not on some other command namespace. Both calls must change together, or the handler would never be removed and would leak. A test should enable and then disable the component and assert that SearchPointNtf fires only while it is enabled.